The labyrinth minigame in the boat station (15_mg_labirinth) should read its pressure plates and its exit door from real physical contact. Today they compare axis-aligned bounds, which is only exact when the wheel is at a quarter turn. The ball and blocks should settle the same way however the wheel is turned, and the test should turn the wheel by dragging from its top wall to a side wall, not by fixed screen points. In the slingshot minigame, releasing the holder over a standing character should fire a shot like any other release, and a test should cover this.

Right now the plate's `swtichOn` walks every `mg15_labirinth_block` under the root and asks whether its collider's bounds intersect the plate's bounds. The door's `isWin` does the same for any rigidbody that is not a block, but only while the door is open. Bounds are axis-aligned boxes, so once the wheel is part-way round they grow and overlap things they don't touch. The labyrinth test works around this. Its `Turn` helper presses above the wheel's centre at (512, 614) and snaps to x 282 or 742 at height 384, so the wheel only ever rests at quarter turns, and its comment admits the checks are exact only there.

The real fix is to stop guessing contact from boxes and let the physics report it. I'll have the plate count blocks in OnTriggerEnter and OnTriggerExit, filtering on `mg15_labirinth_block`, so it is on while the count is above zero. This relies on the plate's collider being a trigger, which I still need to check in the scene setup. The door already becomes a trigger when `Open` sets `collider.isTrigger`. In OnTriggerStay, and in OnTriggerEnter through the same check, it can latch a win when it is open and the other collider has an attached rigidbody and is not a block. That rigidbody test matters, because the wheel's walls probably have no body of their own and must not count. Closing resets the latch, so a ball that passed a door that then shut does not win later. I'll also change `Open` to fade out without hiding. Hiding probably deactivates the object, and then it would receive no trigger callbacks at all. The test already expects `15_mg_labirinth/wheel/door` to stay shown after the third turn.

With contact reported properly, the test no longer needs pixel positions tuned to exact quarter turns. I'll use the game's `drag wall1 wall2` and `drag wall1 wall3` commands. Per the comments I'm writing, dragging from the top wall (wall1) to its left (wall2) or right (wall3) turns the wheel a quarter that way. The first drag, before the octopus is applied, must still leave `wheel.eulerAngles.z` at 0, because the box halves cover the wheel. After the octopus the sequence is as follows. Left gives 90 degrees with no win yet, which is a new assertion. Back leaves the door shown and not complete. A final right turn has three seconds to settle, and then `Completed` and the hidden zoom zone are checked. The comments should state where the ball and blocks sit at each step, so a future failure points at the right ledge.

The slingshot test has a gap of its own. `Shoot` always releases at the mirrored aiming point computed from the target's position. I'll add an optional flag that releases over the character itself instead, using `Game.At` on the target's name. Called once before `ShootUntilHidden`, it pins down that the characters, hearts and angry faces take no mouse, so a release over them still fires. The existing assertion that `m_layerGunpoint_0` goes after the shot already covers this. If any of those sprites caught the release, that check would fail.

There are some edge cases. A block resting on both plates raises both counts, which is fine. A block that spawns already inside a plate should still get OnTriggerEnter. Exit counts should not go negative unless enter is missed, so this probably holds, but it is worth a look if objects get disabled mid-contact.

Further work may be needed in the scene or in the physics setup to make plates triggers, or to make the door's collider get stay callbacks. I'll check that before relying on the test.